When a counter on-change condition is saved without an existing counter (CounterId is 0), the service creates a new counter on the fly. It does this even for admins who lack the counter management create right. It should refuse and report insufficient rights instead.

In the on-change condition handler, when request.CounterOnChangeCondition.CounterId is 0, the code calls CountersRepository.Create(request.Counter) directly. It then copies the new Id into the response and into the condition. Nothing on this path asks whether the caller may create counters. So saving a condition becomes a side door to counter creation that skips the Menu/Create/CounterManagement right the normal counter-creation flow probably checks. I should confirm that in the rest of the file.

I'll reuse the existing helpers rather than write a new check. I build a list holding the AdminRight for ObjectTypeEnum.Menu, ActionsEnum.Create and MenuActions.CounterManagement, and pass it to checkAdminAnyRights. On failure I call InsufficientCounterRights with the same values and return the response early, so no counter row gets created. The check sits only inside the CounterId == 0 branch, so updates that reference an existing counter behave as before. A test should cover an admin without the right: they get the insufficient-rights response and no counter is created. An admin with the right should still get the new counter and have its Id linked to the condition.